The code that loads, orders and shows endpoint consoles, and a couple of nearby user controls, uses local names that say nothing about what they hold: temp, tempInt, test, _destinCostF, imagePathUnformat. Anyone following how the saved device order is built, reconciled and written back has to trace each one to learn what it is. I want these locals to carry names that state their meaning: the saved order, the stored show state, the console being written back, the icon path. Behaviour must not change at all. Ordering, visibility, persistence and icon loading should work exactly as they do now.

Right now the method that builds the console list loads the saved order into a local called temp. If temp is empty, it walks the device list, appends each instanceID and saves the result. If not, every device whose instanceID is missing is appended and placed at temp.Count. A device already present takes its index from FindIndex. The list is saved again and the consoles are sorted by orderInCanvas. In the same loop, tempInt holds what LoadEndpointShow returns: -1 when nothing is stored, 0 for hidden, anything else for shown. The reorder handler reloads the order into another temp. For each console it iterates as test, it writes the instanceID at orderInCanvas only when that index is below temp.Count, so the list never grows there.

Nothing here is broken. The problem is readability. temp is the persisted display order of endpoints, and calling it temp hides the fact that it is both read and saved back. tempInt is really a tri-state show flag. In the other files, _destinCostF is just the existing EndpointConsole for the endpoint, and imagePathUnformat is the path that LoadAutoSwitchIcon returns, used as-is. So I will rename them to order, showState, listedConsole, epConsole and iconPath. These match what the comments already describe. epConsole also matches the name this file already uses for consoles.

I considered going further: pulling the duplicated "append missing ID" logic into a helper, or replacing the -1/0 sentinel with an enum. Both would touch behaviour or signatures on DriverInstance, and the point here is a safe, reviewable rename. So I keep the structure, the comments, the comparisons (showState == -1, showState == 0, orderInCanvas < order.Count) and every call exactly as they are. I also leave the license-based branch where the default visibility is chosen untouched. Only identifiers change.

The real risk in a rename is a name collision. I need to check that nothing called order, showState or listedConsole is already declared in an enclosing scope of these methods, such as a field, parameter or outer local. C# would reject a local that conflicts with an enclosing local or parameter, but a field with the same name would simply be shadowed without a warning. In the EndpointConsole-consuming control, the new local epConsole must not clash with a field or property of that name. In the icon control, iconPath has to be updated in both the File.Exists check and the Uri constructor, or the build breaks. The lambda passed to FindIndex captures deviceList and i as before, and renaming the list it runs on does not change that capture.

Other files change alongside this one in the same spirit. Beyond the two shown, the remaining ones probably need a quick look to confirm that only locals were renamed. Anything public or bound from XAML would need its bindings updated too, and I don't intend to rename those.

For tests, the aim is to lock in unchanged behaviour. An empty saved order should produce consoles in device-list order and save exactly those IDs. A non-empty order with one new device should append it at the end and give it that index. A stored show state of 0 should hide the console, while -1 should cause SaveEndpointShow to be called. The reorder path should overwrite entries by index and never lengthen the saved list when a console's orderInCanvas is at or beyond its count. The icon control should leave the image empty when the path does not exist.